Where the helper reads the flag file, the text is stored as a plain object and has to be cast back to string before it is compared. This hides the real type and makes the comparison fragile to edit. The check should behave exactly as it does now.

File.ReadAllText already returns a string, but the result goes into a variable declared as object, and the comparison with dataInFile only works because of the explicit (string) cast. If someone later drops that cast, == on an object against a string becomes a reference comparison. That would quietly turn _isStageEnv's condition false even when the texts match. The boxing-style declaration buys nothing, and the cast is noise.

I'll declare fileContent as string and compare it directly. The string == operator does value equality, which is what the cast was already giving. Keeping object and switching to Equals would also work, but it keeps the misleading type. Nothing else in the block depends on fileContent being an object, and the surrounding File.Exists guard and the way dataInFile is built stay as they are. A test should confirm that _isStageEnv is still set only when the file's text equals the expected string, and stays unset otherwise.